The ad controller has naming typos that make it harder to read. The flag for a deferred interstitial show has an abbreviated, oddly cased name, and the banner code region is labelled "Baner". Fix the spelling so the code reads clearly, and keep the way ads load and show exactly as it is now.

The private bool showIntafterLoad holds a request to show an interstitial. It is set true when a show is asked for with no ad ready, which starts LoadInterstitial. In HandleInterstitialAdLoaded it is checked to call InterstitialShow and is then cleared. Clearing it after the show matters, as the comment says, so the reload that follows does not show again. The name mixes an abbreviation with inconsistent casing, and the region label "Baner" is misspelled. I am renaming the field to showInterstitialAfterLoad, which matches isInterstitialLoading beside it, and correcting the label to "Banner".

The field is private, so only its uses in this class change: the declaration, the assignment in the else branch, and the check and reset in the load handler. I keep the order of operations in the handler unchanged. The region label is only a comment, so the build does not depend on it. No behaviour changes. A quick test of a show before load, confirming that exactly one interstitial is shown, is enough.